The payment batch file we write for the bank has fixed-width records of 120 characters, but our output does not always keep to that. When a field is left unset, or is set shorter than its declared width, the line just comes out shorter and every later field moves left. The header also carries our ABI without leading zeros. The bank reads fields by position, so these files are misread or rejected. Every record line should come out at its declared width, with unset or short fields filled with spaces, and the ABI should always have five digits.

Today AggiungiPagamento builds each record line by chaining New String over the record's Char() fields in order, then writes it. The fields carry MarshalAs and VBFixedString attributes, but neither allocates nor pads the arrays. A field nobody assigned is Nothing, and New String of it gives an empty string rather than failing. A field assigned short gives exactly what was assigned. In both cases the line shrinks and every following position shifts left. The structure comments admit this and leave keeping each field at its SizeConst to the caller, and in practice callers do not always manage it.

Two caller-side cases show the pattern. The header's RRBC is set from CStr(F_MioAbi()), so an ABI like 5034 becomes four characters where five are expected. The record 16, 17, 20, 30, 40, 50 and 70 builders copy the distinta number with RSet(TPG10.R10B, Len(...)) of their own target field. I think that Len reads whatever the target field holds at that moment, not its declared width, so the result probably has the wrong width. I will give those RSet calls an explicit 7 and format the ABI as "00000". That padding is not spaces on the right, so no generic filler can do it.

For the general case I could keep fixing callers one field at a time. That is the convention that already failed, and it fails again as soon as someone adds a field or skips an assignment. The declared width is already on every field as VBFixedString, so I will add a small generic Riempi. It walks the record's fields by reflection, reads each VBFixedString length and pads the current value on the right with spaces to that length. AggiungiPagamento calls it at the top of every Case before building the line. Because the records are structures, I box the record into a ValueType, set the fields on the box and copy it back through the ByRef parameter. Otherwise SetValue would change a throwaway copy. Right padding with spaces is also how a VB fixed-length string behaves, so the behaviour matches what the attributes claim. I will update the structure comments to say padding now happens at write time.

Edge cases. A Nothing field becomes an empty string and then all spaces, which is the point. Riempi only pads and never cuts, so a value longer than its width still lengthens the line. Over-long assignments stay the caller's concern, and the test below is what catches one. Riempi assumes every public field has a VBFixedString attribute. One without it would fail with a null reference rather than being skipped, so any new field has to carry the attribute. Riempi also writes the padded values back into the shared TPG records, which should be harmless since each CaricaTi routine reassigns them before writing.

Beyond the caller fixes, I should check the other builders for numeric fields that depend on Len of the target or on CStr. Those need zero-padding or right-justification that space padding cannot supply.

The batch test should read the written file and assert that every line is exactly 120 characters. The header should start with " PCA1B2C05034", which pins the five-digit ABI. Record 30 should start with " 300000001" followed by the supplier name padded to 30. The record 17 fragment should now read "170000001IT60X0306901600000012345678", with the distinta number right-aligned in 7 before the IBAN.